When a game is won, the timer bonus is added whatever the scoring mode, and the final score is always saved as the carry-over for the next cumulative game. A Las Vegas cumulative game therefore gets a speed bonus it should not have, and a Standard win leaks its score into a later cumulative run. The bonus should apply only to Standard scoring, and only cumulative games should carry their score forward.

On a win, the end-of-game code adds GetBonusScore(CardSupply.TimePlayed) to CardSupply.Score and then copies the total into Supply.CumulativeScore. GetBonusScore only checks that the KlondikeTimer option parses as true and that finalTimer is over 30. It then returns 700000 divided by the time played, with a floor of 1 on the divisor. The scoring mode is never looked at in either place. So a Las Vegas cumulative win gains a time bonus, and any win, even a Standard one, becomes the starting score for the next cumulative deal. I'll add a check that the Scoring option equals STANDARD inside GetBonusScore, keeping the timer and >30 conditions as they are. I'll also store Supply.CumulativeScore only when Scoring is LAS_VEGAS_CUMULATIVE. Putting the mode check in GetBonusScore, not at the call site, keeps the "bonus is zero" rule in one place.

The existing test runs only in cumulative mode, so it expects the bonus. I'll make the scoring mode a test parameter. A Standard win at 40 seconds should score 10 plus 700000/40, and at 30 seconds just 10, since the bound is strictly over 30. A cumulative win at 40 seconds should stay at 5. The test should then switch Scoring to Las Vegas cumulative and deal again, checking the carried score. It should be 0 after a Standard win and 5 after a cumulative one. That probably depends on Deal reading Supply.CumulativeScore when the mode is cumulative, which I should confirm.